Several methods in NMenuManager use opaque local names such as `array`, `num`, `num2`, `scale2` and `menu2`. That makes the menu-stack logic and the paint-splat width scaling harder to follow than they should be. In the stack methods, `menu2` sits next to the `menu` parameter, so it is easy to mix up which one is the current top of the stack and which is the incoming menu. Rename these locals to say what they hold: the panels being deactivated, the reference and current screen ratios, the top and bottom splat scales, and the top and lower stack entries. Behaviour must not change.

The start-up code finds every `UIPanel` and deactivates each panel's GameObject in a loop over a local called `array`. The paint-splat block works out a reference ratio of 1.6666666 and the current height-to-width ratio as `num` and `num2`. It then scales the x component of `PaintSplatTop` and `PaintSplatBottom` through locals called `scale` and `scale2`. The push methods each peek the stack into `menu2` and return early if it equals the `menu` argument. The plain push also calls `Hide()` on that peeked menu when it is not null. The restore method further down pops into `menu`, peeks into `menu2`, shows `m_MenuShop` or `m_MenuCharacterSelect` depending on the type of `menu2`, and pushes the popped menu back.

Nothing here is broken. The problem is legibility. `num` and `num2` hide which value is the reference and which comes from the screen, and the comment above them explains the 5:3 reference ratio in words the code does not use. `menu2` is worse. In the push methods it sits next to a parameter called `menu`, so "menu2 == menu" reads like comparing two arbitrary menus. It is really "is the incoming menu already on top". In the restore method, `menu` is a local and not the argument, which adds to the confusion.

I'll rename the locals only. `array` becomes `panels`. `num` and `num2` become `defaultReso` and `currReso`. `scale` and `scale2` become `topScale` and `bottomScale`. The peeked entry is `top` in the push methods. In the restore method the popped entry is `top` and the peeked one is `below`, which describes their position in the stack at that moment. The code itself invites a larger cleanup: the splat scaling repeats the same expression for top and bottom, and the three push methods share an identical duplicate check. I'm keeping this to names. Pulling those pieces into helpers would change the method shapes and mix a pure rename with structural edits. Here that matters because the two push variants differ only in whether the old top is hidden, as the comment notes.

The renames need care on a few points. `top` must not clash with a field or another local in the same scope. I still need to check the class for a member with that name, because the peeked value is used with no `this.` qualifier. In the restore method, the value pushed back must be the renamed popped value and not `below`. Otherwise the stack order flips. The ordering of the two scale assignments stays as it is: bottom is written before top. The `(float)` casts on `Screen.height` and `Screen.width` must stay, so the ratio is not computed with integer division.

No other file should need changes. All of these are method-local variables, and none of them appear in signatures or serialized fields. I'll keep the existing comments as they are, since they already describe the behaviour, and the new names now match them.

A test should confirm that behaviour is identical. Pushing the menu that is already on top leaves the stack unchanged, and with the plain push it hides nothing. Pushing a different menu hides the previous top with the plain push but not with the no-hide variant. The restore call with at least two entries shows the shop or character-select menu when that is the entry below, and leaves the same top entry and the same stack count afterwards. For the splats, the x scale on a 16:9 portrait screen should come out at about 0.94 of its starting value, as the comment says.